When an operation logs an Error and then later logs a Warning, its final state shows Warning instead of Error. A later, milder message should not hide an earlier failure. Once an error is recorded, the operation should stay in Error, so problems aren't under-reported.

In the Warning logging path, the code walks up from the target detail through each Parent and sets every node's Type to DetailType.Warning without any condition. That walk is how the operation's CurrentState learns of the warning. The existing comment even says it overwrites the type. So once a chain already carries Error, a later Warning lowers it, and the operation reports Warning after SetComplete.

The smallest fix is to leave a node alone when its Type is already Error and otherwise set Warning. I keep the rest of the walk as it is so that Info or unset nodes still rise to Warning. I also update the comment to match. The Error path probably needs a look to confirm it already overrides Warning. For the test, I log Info with a chained Error, then a Warning, call SetComplete, and assert CurrentState is Operation.State.Error.